Sound effects, piece-type checks and achievement IDs are scattered across the game as bare numbers: PlaySFX(8, …), (int) piece.pieceType >= 10, zoneIndex + 3. Nobody can tell which sound plays, and any reorder of the sound list, piece types or achievements silently breaks gameplay and audio. A few call sites already pass named sound values, so usage is mixed. There is also a separate int-only helper just for the UI click. Every call should refer to sounds, piece types and achievements by name. Behaviour, volumes and pitches must stay the same.

In TouchManager every sound goes through the int overload of AudioManager.PlaySFX with literal indices. 7 plays when a line is dropped with sound. 8 plays on each connected piece, with a pitch that rises with touchedObjects.Count. 9 plays on a multiplier boost, 10 on losing the multiplier, 11 when a piece explodes and 12 at the end of the star effect. The wildcard logic uses the same style. Any piece whose type casts to 10 or more can join any chain, and if the chain started with such a piece, firstPieceType takes the first real type it meets. The multiplier check also skips a lastPieceType of 0.

AudioManager already has an overload that takes the SFX enum and casts it to int, and LightningBolts and GemCountAnimated already use SFX values. Those two still cast by hand, which is pointless now. So the enum exists. The problem is only that most callers skip it. I'll map each literal to its enum member by name. In TouchManager those are LINECANCELLED, CONNECTEDDESSERT, BOOSTMULTIPLIER, LOSEMULTIPLIER, COLLECTDESSERT and STARCOLLECT. Elsewhere they are TIMEDING in InfoPanel, and STARTSOUND and CONFIRM in LevelStartPanel. Before trusting any of this, I need to open the SFX declaration and confirm each member's ordinal equals the old literal. A name that reads right but sits at a different position would change which clip plays, and nothing would fail loudly.

For piece types I'll compare enums directly instead of casting: piece.pieceType >= PieceType.Star and lastPieceType != PieceType.Empty. C# allows relational operators on enums of the same type, so the comparisons keep their meaning, provided Star is 10 and Empty is 0. That also needs a check against the PieceType declaration. The >= form matters. Anything ordered after Star still counts as a wildcard, exactly as the >= 10 check did, so I'm not narrowing it to an equality test on Star alone.

PlaySFX_int exists only so GameGlobal can play the click at 0.25 volume with default delay and pitch. I'd rather remove it than keep a second int entry point. The toggle call becomes PlaySFX(SFX.CLICK, 0.25f), which needs an SFX-plus-volume overload in AudioManager. I have to confirm that overload exists or add it, and I also have to confirm that CLICK is ordinal 0. I'll search the project for other PlaySFX_int callers before deleting it. The int PlaySFX overload stays, because the enum overload forwards to it.

LevelStartPanel reports zone achievements as zoneIndex + 3. Writing it as (int)Achievements.zone1 + zoneIndex keeps the numbering only if zone1 is 3 and the zone entries are consecutive, so I'll check that enum too. The cast stays because ReportAchievementsProgress takes an int.

Nothing here should change behaviour, so a useful test pins the enum ordinals to the old literals. It should cover the SFX members used above and PieceType.Star and PieceType.Empty. For Achievements it should assert that zone1 is 3. A quick play pass should also confirm that connecting pieces still raises pitch per piece, that star pieces still bridge mismatched colours, and that the toggle click still sounds quiet.